When a read or a write to a station fails, the server is supposed to retry the same request up to that station's retry count, then mark the station as faulted and move on. Today reads and writes handle this differently. On the serial link, a failed write leaves stale bytes in the input buffer, which can corrupt the next reply. Both paths also get the retry count by re-parsing the station's grid text on every failure, which is fragile. Reads and writes should share one retry-and-fault behaviour, and the retry count should come from the station's configuration.

Right now Hata and SendHata each carry their own copy of the failure handling. Outside ModbusMode, each one bumps BadCount, and in every mode each resets BytCnt_, BytCntOnc_ and QueryWait. Each compares FailRepeat against a number pulled out of the grid cell with a nested Split on the apostrophe and then the comma. While retries remain, each increments FailRepeat and exits. Otherwise it zeroes FailRepeat and calls IstasyonHata. That routine sets ConFault, marks ConFaultArr at the station's index and colours the matching tree node Salmon. The two copies have already drifted apart: only Hata calls SerialPort1.DiscardInBuffer. A failed write on the serial line therefore leaves whatever partial reply arrived sitting in the buffer for the next query.

I want one function that does the whole decision and returns whether to resend. I'll turn IstasyonHata into a Boolean Tekrar that takes the station text. It counts the bad query and discards the input buffer, both only when not in ModbusMode. It resets the byte counters and QueryWait in every mode. While retries last it increments FailRepeat and returns True. Once they run out it resets FailRepeat, marks the station and node, and returns False. Hata then reduces to "if Tekrar, exit; else SonrakiBlok". SendHata keeps its tail of clearing ReadValueBlok, YazVar and YazRowNo and raising SetErr_. I considered only adding DiscardInBuffer to SendHata, but that keeps two copies that will drift again.

For the retry count, I'll look it up in FailRepeatedQueries_, keyed by the station name, which is the text before the apostrophe. This replaces re-parsing the display text. I still need to check that this collection is filled for every station the grid can name, and with the same key form. Both routines run under On Error Resume Next. If the lookup fails inside the If condition, execution probably continues into the body, so FailRepeat would keep incrementing and the request would be retried instead of faulted. With a missing key, the old Val-based parse would most likely have come out as zero.

Behaviour should otherwise stay as it is. FailRepeat is still one shared counter. BadCount is still left alone in ModbusMode, since PokeTcp_Tick counts its own, and the summaries should say so. The TimedOut parameter remains unused here. Other callers of IstasyonHata elsewhere in the class need checking, because it now returns a value and does the counting and retry bookkeeping as well.

A test should pin these down:
- A serial write failure now discards the input buffer.
- Reads and writes both resend exactly the configured number of extra times, then fault.
- On the final failure, ConFaultArr and the node colour are set and FailRepeat goes back to zero.
- In ModbusMode, BadCount does not change while the counters still reset.